On the config screen, leaving a bet field empty or typing a fractional value such as "2.5" into Step silently loses the whole tab. Jackpot, starting bet and the Enabled toggle are not saved. Fractional values should be accepted, and one bad field should not block the others.

Today the update branch for each coin size in ConfigInput runs step, starting bet, maximum and jackpot through int.Parse, and only the minimum through float.Parse. An empty field, which is normal while someone is retyping it, or a value like "2.5" makes int.Parse throw. That skips the rest of the method for the frame, so every field after it and the enable flags are never written. Catching the exception around the whole block would not help, because the later fields would still be skipped. So I parse each field on its own with float.TryParse. A field that parses is stored. A field that does not parse keeps its stored value. Either way the remaining fields and the flags are still written. The locals and probably the GlobalDenom fields then need to be float, which I still need to check.

The job test should reproduce the failure. On Tab6 it clears Step before typing Jackpot 20 and StartBet 4 and turning Enabled on. After picking the 50c chip, it asserts that the jackpot bet and bet level arrive as typed. It also asserts that MainGame.betIncrement still holds the previous step, which the test expects to be 1.